Saving column layouts for a form that has two grids adds a duplicate entry for the second grid on every later save, depending on an earlier flag. The saved layout should keep exactly one entry per grid, so each save replaces the last one and does not pile up.

Today SetColumn builds a ColumnDetails node for the second grid and names it frmName.Name plus c1Flex1.Name when status is true, where status was set by an earlier setColumnDetails call. The existing comment says the cause: on a later save, InitColumn looks up the bare grid name, does not find the prefixed entry, and adds a second one. The stored layout then gains an extra second-grid entry each time. The first grid's form-level node is named form plus first grid, and that is a separate matter.

The fix is to use c1Flex1.Name alone in the status true branch too. The lookup expects the bare name, so it is simpler to match it than to teach the removal and InitColumn logic about the prefix. I still need to read the else branch to confirm it also uses the bare name. A test should save twice with status true and check that only one second-grid ColumnDetails remains. Files already saved with the prefixed name probably keep that stale entry and may need cleanup.